When generating payment files per bank contract, every forecast line of a payment advice gets tagged with the current file's id, whatever bank account it belongs to. Each forecast line should be linked only to the payment file of its own bank contract. Otherwise, totals and file assignments come out wrong when several contracts are involved.

The update on adprognose joins adverplichting and then rlbankrekening with the condition v.bankrekeningid = v.bankrekeningid. That compares the column with itself, so it is true for every row with a non-null bankrekeningid. The result is a cross join with all bank accounts. The filter b.bankcontractid = the current contract is then met as soon as any account has that contract, so all prognose rows of the betaaladviesid get the current betaalbestandid. With several contracts per advice, each pass in the loop overwrites the previous one, and the last file ends up owning everything. The fix is to join on v.bankrekeningid = b.bankrekeningid. That ties each obligation to its own account and, through it, to its own contract.

Rows whose obligation has a null bankrekeningid, or an account without a matching contract, now get no file id. That seems right, but the insert into adbetaalbestand after it probably computes posten and bedrag in a way that should agree, and it still needs a look. A test should use one advice spanning two bank contracts and check that each prognose row carries the betaalbestandid of its own contract.